The event and alarm visibility checks accept only BaseEntityInfo. Callers that hold an item as a plain object, such as rows or list items, must cast it first. The checks should accept any object and simply reject anything that is not a qualifying entity. That keeps call sites simple.

CheckEvent and CheckAlarm take a BaseEntityInfo. CheckEvent already starts with "info as AlarmInfo" and a null check, and CheckAlarm is just "info is AlarmInfo" plus CheckEvent. Neither depends on the static type being BaseEntityInfo, at least in the part I can see. Callers that pass untyped items probably have to cast first. The same widening is happening at the row level, where AddSingleRow now takes an object and converts it itself. I'll widen both parameters to object rather than add typed overloads or push more casts onto callers. Any rest of CheckEvent that relies on BaseEntityInfo members still needs a look.

Edge cases matter here. A null argument and a non-entity object must return false from CheckAlarm and not throw. For CheckEvent, I need to confirm that a foreign object doesn't end up passing the way an "entity that names no network" does. Existing callers passing BaseEntityInfo compile unchanged. Tests should cover an alarm from a hidden network, an alarm from a visible one, a non-alarm entity, null, and a plain non-entity object.